On the host setup screen, tapping an available player's name when the lobby is already full leaves that row stuck showing a loading spinner. Nothing is sent in that case, so no update ever clears it. The row should go back to its normal state after a rejected tap.

In the name-pressed handler, I call availablePlayers.Setup(tappedPlayer) and then SetSpinner(true) before deciding what to do. The idea is that a later update rebuilds or removes the row, and that clears the spinner. Whether anything is sent next depends on the player's ConnectionState and on whether there is room in the lobby. When there is no room, the else branch only logs DAS.Error("OnNamePressed", "too many players"). No request goes out, so no update ever arrives and the spinner spins forever.

The smallest fix is to call availablePlayers.Setup(tappedPlayer) again in that branch. Setup probably redraws the row from the player's current state and so drops the spinner, but I still need to confirm that it actually resets it. I could instead move SetSpinner(true) after the capacity check. I'd rather not, because that restructures the branches for the connected player case too. I'll update the comment so it says that the full-lobby path restores the row. A test should tap a player while the lobby is full and check that the row ends without a spinner.